In ExecuteOnSeparateThread<T>, the msg parameter is copied into a local variable that adds nothing, which makes the method harder to read. The method should use the parameter directly and still report the same job label to the statistics hook and the completion continuation.

Right now ExecuteOnSeparateThread<T> copies msg into a local called methodCalling. It then passes that local to backgroundWorkStatistics.JobStarting, when statistics are set, and to the ContinueWith<T> continuation along with the captured dispatcher. The local is never reassigned and does nothing the parameter can't do. The lambda could capture msg just as well, because msg is also never reassigned inside the method. The extra name only makes a reader stop and wonder whether the two values can differ.

I'll drop the local and use msg directly in both places. The dispatcher capture on the calling thread stays as it is. So do the null check on backgroundWorkStatistics and the StartNew/ContinueWith chain. Nothing changes for callers, including those that leave msg null. The non-generic overload below can stay as it is for now. Behaviour does not change, so existing tests should pass. A test could check that the label given as msg reaches both JobStarting and the continuation.